The economy tests are flaky when they run against a shared server alongside other tests. One check assumes the player starts with zero diamonds. A wait for a paid order to clear is also too tight. Both should hold whatever state other tests leave behind.

The unpaid-recharge test taps Recharge1 and waits past the next billing poll. It then asserts that the player's diamond count is exactly 0. That only holds on a fresh account. On a shared server, or after another step that grants diamonds, the count can start above zero, and the test fails even though nothing was credited. The assertion really means "diamonds did not change", so I'll capture PlayerManager.Ins.theMe.diamond right before tapping and compare against that. The VipLevel check stays at 0 as it is.

The helper that marks the first order paid then waits for list_order to empty. Clearing depends on the billing poll, which probably outlasts the default frame budget of GameRun.Frames. I'll pass an explicit limit of 40 there rather than raise the default for every wait. The related role test fix handles name collisions on the same shared server separately.